The plugin does not build against the RMS plugin SDK it ships with. The source still points at the old CALLABEX.RMS.Plugin namespaces, at notification-method enum values from the Notes extension libraries, and at those extension assemblies. It needs to compile and behave the same against the AMX.RMS.Plugin SDK, so the scheduling plugin can be built and deployed again.

Today this file imports CALLABEX.RMS.Plugin, its Name, Scheduling and Scheduling.Forms sub-namespaces, NotesExtensions.Constants and NotesExtensions.Objects. When it decides whether to notify, it compares pluginSettings.NotificationMethod with NotificationMethod.SCMDontSendNotification and NotificationMethod.SCMSendNotificationSMTP. The settings class is moving its field and property to the SDK's enumNotificationMethod, with notificationNOTES, notificationSMTP and notificationNONE. That means these comparisons must use notificationNONE and notificationSMTP, or the types no longer match. I switch the usings to AMX.RMS.Plugin, AMX.RMS.Plugin.Scheduling and AMX.RMS.Plugin.Scheduling.Forms, and drop the NotesExtensions imports and the Name namespace, which this file probably no longer needs.

The mapping has to stay the same. "Don't send" goes to NONE and SMTP stays SMTP, so the error text "(NOTF) Do Not Send Appointment Notifications" and the SMTP branch, which still requires txtOrganizerAddress, behave as before. The stored setting is cast from an int with a default of "2", so I should check that the numeric values of the new enum match what old installs have saved. A test should pin down that a saved NONE value suppresses notifications, and that SMTP with an organizer address takes the SMTP path.